The level editor only works on Windows. It reads and writes level files with backslash-separated paths under Assets/Resources/level. On macOS and Linux, and under the test Player, those paths never match the real folder. As a result, existing levels don't load, the editor falls back to a random 9x9 board, and saves land in oddly named files in the wrong place. Loading, saving and batch generation of levels should work on every platform. A saved level should also record which level number it is.

Right now LoadCurrentLevel, SaveCurrentLevel and LoadLevel in LevelEditor build their paths by concatenating "Assets\\Resources\\level\\" with the optional prefix, the level number and ".json". UIEditor's batch save does the same. On a non-Windows filesystem the backslash is not a separator. File.Exists therefore fails, the editor silently takes the "missing file" branch, and Save writes a file whose name contains literal backslashes in the current directory. That is probably what breaks the editor scene when the Player opens it with --scene LevelEditor and the tests run from a temp working directory.

Path.Combine would also work, but forward slashes are accepted by .NET on Windows too. Switching the literal to "Assets/Resources/level/" is the smallest edit and keeps every call site's shape. The UIEditor batch generator needs the same fix. I should probably search the rest of the project for other backslash literals.

While I'm in SaveCurrentLevel I'll set m_CurrentLevelInfo.m_ID to m_CurrentLevel before writing. A level info that was loaded or randomly created keeps whatever ID it had. Saving it under another number would otherwise leave a file whose m_ID disagrees with its name. Tests should check three things. First, a level file placed in Assets/Resources/level under the working directory is loaded rather than replaced by a random board, both with and without a prefix. Second, saving writes "<prefix><level>.json" in that folder with m_ID matching the level. Third, the play scene's Resources loader reads what the editor wrote.